The service master screen does not cover everything a service now needs. There is no way to enter or see the number of days after which a service falls due for renewal. Picking an HSN code fills in only the GST rate; the cess and flood cess rates still have to be typed by hand. Saving goes straight to the data layer, so business rules for services are skipped. Opening a service from the list depends on the column order. The screen should handle all of these so that service records are complete and consistent.

The form puts the service list in a grid on the left and a table of fields on the right: code, name, amount, HSN code, GST, cess, flood cess and discount rates, and remarks. Save fills boMain and calls daMain.SaveDetails on DAMstrServices. On failure it shows MasterTools.DAL.DAMaster.objErr.ErrorMessage. Double-clicking a row reads the number from Cells[0]. Choosing an HSN code takes the selected DataRowView and copies its "RemarksColumn" into the GST rate field. Cess and flood cess are left alone.

The first gap is renewal days. BOServiceMaster carries DaysRenewal, and the screen never shows or sets it. I'll add a "Renewal Days" text box to the details table, between Discount % and Remarks. ShowDetails fills it with BLCommon.UnboxString, and btnSave_Click reads it back with BLCommon.UnboxInteger. One more row in the TableLayoutPanel needs space, so the panel, the grid and the form each grow by 30 pixels. The New, Save and Close buttons move down by the same amount so nothing overlaps. An empty box should unbox to zero, which I take to mean no renewal cycle. I still need to check that UnboxInteger really treats blank text that way.

The second gap is saving. Going through DAMstrServices skips whatever checks the business layer applies before it writes. I'll hold a BLMstrServices instance next to daMain and call its SaveDetails. The warning must then come from BLMstrServices.objErr; otherwise a rejection by a business rule would show a stale or empty message. I'll keep daMain for FindDetails and the list, because reading does not need the business layer.

For the HSN combo, the remarks-column trick only ever carried one value, and it depends on how that list is built. I'd rather load the HSN master record itself. BLMstrHSNCode.FindDetails with the selected value gives GSTRate, CessRate and KFCRate, and all three go into their boxes. I'll guard with a null check and EditMode. That way a blank or unknown selection, which probably unboxes to 0 and gives a fresh record, does not wipe rates the user already typed. This costs a database read on each commit instead of reading the bound row. The event fires only when the user commits a choice, so I think that is acceptable.

Reading Cells[0] assumes the number is the first column of the list. If the list query or the grid layout ever puts another column first, a double-click opens the wrong service or none at all. Looking the cell up by the name "NumberColumn" ties it to the column that matters. I need to confirm the list actually names its number column that way; it probably follows the same naming as "RemarksColumn" did in the HSN list.

Tests should save a service through the business layer with a non-zero DaysRenewal and check that FindDetails returns the same value. They should also check that a service saved with no renewal days reads back as zero. A save the business layer rejects should return false and leave a message in BLMstrServices.objErr. The HSN behaviour is UI wiring. The part I can pin down in code is that BLMstrHSNCode.FindDetails returns all three rates for a saved code.